Angle text that leaves out a part, such as degrees and seconds with no minutes, or that drops the final seconds mark, is rejected or converted to the wrong value. Such input should validate and convert correctly. The plain decimal text of fractional units also needs pinning.

In the validation path, the seconds substrings start at the index of the preceding mark (`iminute` or `idegree`), so they include the ' or ° character and `Double.Parse` fails. In the full degree-minute-second case, the code parses `dstr`, the minutes text, instead of `mstr`, so bad seconds such as "x" are never checked. In the conversion path, a missing seconds mark sets `isecond` to `str.Length - 1`, which drops the last digit. The degrees-and-seconds branch never reads the degrees at all.

I am fixing each substring start to one past the mark, parsing `mstr`, and letting seconds run to `str.Length`. I am also parsing `nDeg` in the degree-then-second branch. This is narrower than rewriting the parser. Tests should pin "45°30\"", "30'45\"", the rejected "45°30'x\"", and exact values for "30'45" and "45°30'45". I also want to pin that millimetres at 1/16 give "0.0" as plain decimal text; the code behind that still needs a look.